The hand-maintained PropertyFlyout code names its lazily built visual states (DialogShowing, DialogShowingWithoutSmokeLayer, FullDialogSizing, NoneVisible, PrimaryVisible, SecondaryVisible, CloseVisible) by writing the plain Name property. In the XAML these are x:Name values, and the other PropertyFlyout pieces are being brought in line with how x:Name is applied elsewhere. These states should get their names the same x:Name way, so name lookups, state switching and name-scope behaviour stay consistent across the whole flyout. The file also imports an IDE messaging namespace it does not use, and that import should go.

Each of these visual states is built through MarkupHelper.SetVisualStateLazy. Its callback sets the state's name as its first step, and then fills Setters with targets such as the dialog parts. The comment above the first one says the name is set again inside the callback so that it matches the name the state was registered under. Right now that is done with a plain assignment to __p1.Name. In the XAML, though, these names are x:Name. A plain Name assignment is only the framework-property half of that. It probably skips whatever extra bookkeeping the markup layer does for x:Name.

The sibling pieces of PropertyFlyout are moving the same way. The fl handler class's lazy states (ResponsiveExtensionVisibilityState, IndividualResponsiveExtensionVisibilityState, HeaderTextState) now call global::Uno.UI.Helpers.MarkupHelper.SetXName in the lazy callback. The eagerly built HasValueState state in the HasValueStates group no longer uses an object-initializer Name and uses WithXName("HasValueState") instead. If this file alone kept plain Name assignments, the flyout would name its states two different ways. Any code that relies on the x:Name path, such as lookups or hot-reload-related tracking, would then probably see only some of the states. So I am replacing each of the seven assignments with a call to global::Uno.UI.Helpers.MarkupHelper.SetXName(__p1, "<same name>"). The string literals stay exactly as they are, so the names used by VisualStateManager.GoToState calls elsewhere do not change.

I could have left Name in place and added a separate x:Name call after it. That would set the name twice and split one concept over two statements. The helper is also what the other pieces already use. I am writing it fully qualified rather than relying on the existing using for Uno.UI.Helpers, which matches the style of the code it sits next to. Keeping the call inside the lazy callback matters. The state object exists before the callback runs, and the comment says the name has to be set again there. Moving the call out of the callback would change when the name becomes visible.

The using for Uno.UI.RemoteControl.Messaging.IdeChannel has nothing referring to it in this file, so I am dropping it. That also removes an unneeded dependency on that namespace. I still need to check that nothing further down the file relies on it. The other files are changing together with this one, switching to BindingOperations.SetBinding and to Uno.UI.FrameworkTemplateBuilder for the template holders, and adding a new glue file for InitializeComponent. This file should simply be consistent with them.

A test should open the flyout and drive it through its button-visibility states (NoneVisible, PrimaryVisible, SecondaryVisible, CloseVisible) and its dialog-showing and sizing states. It should assert that GoToState succeeds for each one and that the expected setters apply. It should also check that FindName or a name-scope lookup for each state name returns the same VisualState object that the lazy callback named.